Mapping a DataView into a list of models fails when a column comes back as a long but the matching property is an int. SetValue throws because the types don't match. The row-to-model mapping should narrow such values the same way the field conversion already does, so int-typed models load cleanly.

Right now, for each row, the mapper creates a T and walks the table's columns. It looks up a property with the same name and passes the result of DataTypeConverter.CheckDBNull straight to SetValue. The comment there even says that, unlike the field conversion, no long-to-int narrowing is done. When the provider returns an integer column as long (Int64) and the property is int, SetValue rejects it with a type-mismatch exception. I'll hold the converted value in a local first. If it's non-null, the property type is exactly int, and the value's runtime type is exactly long, I'll narrow it before assigning. I'll do the narrowing via int.Parse on the string form, which probably matches the field conversion's approach, and update the comment.

There are a few edge cases. A null from CheckDBNull skips the check and is assigned as before. Nullable int properties don't equal typeof(int), so they aren't narrowed. A long outside int range makes int.Parse throw an overflow error instead of silently truncating. Other type pairs are left untouched. Tests should cover a long column into an int property, a DBNull column, and a long column into a long property staying unchanged.